Player code and the highway refer to a seat's profile, instrument, Rewired input and state flags under many different names, and PlayerSlot does not answer to most of them. Every seat should expose these under the names its callers already use, so gameplay code works without rewriting those call sites.

Today PlayerSlot holds the seat's PlayerEntity as Entity, its Rewired player as RewiredPlayer, and the flags IsActive and IsRemote. It also has HasBothActionMaps and a controller-type getter. BasePlayer and the other highway files reach into the seat through many different spellings: profile, gamePlayer, gameSettings, playerProfile, Settings, ModChart, rewiredPlayer, inputManager, PlayerOnInBool, isBot, isAI, plus some identifiers whose meaning is unclear. BasePlayer already solves its own side of this with read-only aliases onto Slot. The smallest consistent step is for PlayerSlot to do the same: expression-bodied properties that forward to the existing members, so all names read one source of truth.

I don't want to rename dozens of call sites in other files, because that would be a larger and riskier edit than adding aliases. Two mappings need care. isAI follows IsRemote, not the bot flag, while isBot reads Entity.isBot. Instrument depends on Entity being non-null, just as the existing controller-type getter does. A test should check that each alias returns the same object or value as the member it forwards to.